Zooming a Terraserver map to fit a short activity goes wrong once the route's direction arrows are redrawn. The arrows are placed by projecting the track a few zoom levels finer than the map shows, and Terraserver cannot handle levels outside its own range. Projection should work at any zoom the map asks for.

Today GPSToPixel and PixelToGPS in this wrapper hand the zoomLevel straight to the wrapped provider. Zooming to fit a short track already brings the map close to its finest level. The arrow-drawing code then asks for a projection a few levels finer still, and that value can fall outside what Terraserver supports. Only the provider knows its own MinZoomLevel and MaxZoomLevel, so the wrapper is the natural place to guard both projections. I'll clamp zoomLevel into that range before forwarding it, in both directions and for too-coarse values as well as too-fine ones.

I could change the arrow code to cap its own offset, but every caller would then need to know each provider's limits. Clamping here covers all callers at once. The cost is that arrows placed at a clamped level land at the provider's finest projection, which should be close enough for placement. A test should show a Terraserver map with a short activity, zoom it to fit so the arrows redraw, and check that nothing fails.